The view base class in the presentation MVVM layer no longer builds against the reorganised Presentation resources and the current service-locator package. Log and technical message texts are now reached through static classes inside the Resources namespace, not separate namespaces. The view-related message keys have moved from the old "Qia" prefix to "MitavikViewBase". The service locator now comes from the CommonServiceLocator package, not Microsoft.Practices.ServiceLocation. The view's visibility, loaded and unloaded debug logging and its unexpected-validation-action error need to keep working against the new names. That matters because the whole Presentation assembly must compile with the rest of the framework.

Today the view base imports ApplicationFramework.Presentation.Resources.LogMessages and ...Resources.TechnicalMessages as namespaces, and pulls the service locator from Microsoft.Practices.ServiceLocation. Its messages use keys with the Qia prefix. These are MessageKeys.QiaViewBase_ViewIsVisibleMessage and ViewIsInvisibleMessage in the visibility handler, ViewLoadedMessage on Loaded, ViewUnloadedMessage on Unloaded, and TechnicalMessages.QiaViewBase_UnexpectedValidationActionException when a validation error arrives with an action other than Added or Removed. The resources are now organised differently: LogMessages and TechnicalMessages are classes in the Presentation.Resources namespace, and the keys carry a MitavikViewBase prefix. So the old usings and identifiers no longer resolve.

I follow the pattern already used in the commands code. I import the Resources namespace plainly so TechnicalMessages is reachable by class name, and I add a using static for LogMessages so its nested MessageKeys resolves unqualified. I could fully qualify every reference instead, but that would differ from the sibling files and make the calls noisier. For the service locator I only swap the using to CommonServiceLocator. The type names there are probably the same, but I still need to check that whatever this file calls on the locator compiles unchanged.

There is one ambiguity to watch. If TechnicalMessages also exposes a nested MessageKeys, then importing it statically as well would make MessageKeys ambiguous. That is why only LogMessages gets the static import here, and TechnicalMessages is referenced by class name. The behaviour itself does not change. The same RalsatraLogLevel.Debug and RalsatraLogCategory.View are used, the same argument (the view's full type name) is passed, and StringFormatter still formats with InvariantCulture and the action's ToString(). Only the key identifiers change. The resource texts behind the new keys still need a look, to confirm they carry the same placeholder so formatting does not throw. Other files referencing the Qia keys or the old namespaces probably need the same update across the solution.

For testing, building the assembly is the main check. Beyond that, a test should attach a logger, load and unload a view and toggle its visibility, and assert that one debug message per event is logged in the View category with the type name substituted. A second test should drive the validation-error path with an unexpected action and assert the exception message contains that action's text.